The event editor screen is hard to read and risky to adjust. Its label column width is repeated as a bare 140 on each of the five rows: name, description, date, image and icon. Anyone who wants to widen the column for longer translated captions has to find and change every copy, and missing one leaves the rows misaligned. Control types are also written with long fully qualified names, which clutters the setup code. The goal is one place that defines the label column width for this editor, tidier type references, and no visible change to the layout.

The editor builds its rows by hand. For `nameValue`, `descriptionValue`, `dateValue`, `imageValue` and `iconValue`, the code sets `HorizontalMargin` to 15 and `TextWidth` to the literal 140. These five values form one visual column: the captions from `SharedRenderState.Context.GetString("Editor.*")` sit on the left and the values start at the same offset. Nothing in the code ties the five numbers together, so the alignment only holds because each copy happens to match.

I'll give the editor a single `TextColumnWidth` value and set every row's `TextWidth` from it. A named value states the intent, which is that all rows share one column width, and a future change to fit longer localized captions becomes one edit. The value must stay 140, because this is a tidy-up and not a layout change. I'm leaving `HorizontalMargin = 15` as a literal for now. It is repeated too, but the request is about the caption column, and changing the margin at the same time would widen the scope.

The other cleanup is the type names. The fields and constructors use `global::Renderer.Controls.ImageValue`, and the border decorator uses `global::Renderer.Controls.TextureDecorator`. I'll switch these to `ImageValue` and `TextureDecorator`. That only compiles if `Renderer.Controls` is already imported in this file and no other imported namespace has a type with the same name. I need to check the using directives, and add one if it's missing. The related files are getting the same treatment: a short `Button` in one, and `DialogResult.OK` / `DialogResult.Cancel` in place of the `global::Renderer.Controls.Classes` path in the dialog code. So the imports there need the same check.

I'm deliberately keeping `global::Renderer.Controls.Button` fully qualified in this file. It's unclear whether a short `Button` would resolve to the same type here, and if it picked up a different type the build would fail or, worse, use the wrong control. If the imports turn out to be clean, that can be shortened later. Another file still sets `touchLabelValue.TextWidth = 140` on its own. It probably lays out a similar row, so it should be checked whether it ought to share the width. I'm not pulling it in now, because that would mean making the value visible across classes.

The edge case is the image row. `imageValue` also sets `TextAligment` to `MiddleLeft`, and its skin gets `IconHeight` from `num * 0.9`. Neither depends on the column width, so using the constant there leaves the icon sizing as it is. The border `TextureDecorator` keeps its bounds calculation from `captionLabel.Height`, `menuToolbar.Height` and the screen size. Only how its type is written changes.

For verification, the project must build with the shortened names and no ambiguity errors. A test or snapshot of the editor should confirm that all five rows report a `TextWidth` of 140 and that their value areas start at the same x position as before. A second check is also useful: changing `TextColumnWidth` should move all five rows together, which is the behaviour this change exists to guarantee.